The note property fields have names that do not match their meaning. In the warp note, the start time is read from `Alpha`, the end time from `Scale`, and the removed state from `IsPaused`. Anyone reading the warp timing logic is misled. The fields should have descriptive names and the behaviour should stay exactly the same.

The warp controller works out its duration in `Start` as `Scale - Alpha`. In `Update` it fires `mGameCtrl.Warp` once `Alpha <= GameCtrl.currentJusticeSec`. `Revive` clears `IsPaused` and warps back by the negated duration. From how the other controllers use them, `Alpha` is the start second, `Scale` is the end second, and `IsPaused` marks a note that was destroyed (`DestroyNote` sets it to true). The names hide all of this. The fix is to rename them on the note property type to `StartSec`, `EndSec` and `IsRemoved`. Adding comments would leave every call site just as confusing.

This is a pure rename, so every user has to switch over in the same step. That covers the shutter, long, single and base controllers here, and probably the chart loader and other places that fill these fields, which still need a look. The arithmetic and the comparison operator stay the same. A test should check that a warp note fires at its start second with a duration of end minus start, and that `Revive` reverses that warp.